On the quick stock duplication screen (HizliStokCogalt), saving a template, marking one as default, loading one, and writing the generated stock cards and their movements all go to an MS SQL connection, whatever central database is configured. On an installation using another central database type, templates and cards end up somewhere other than the rest of the cards, or the screen fails. Everything this screen does should go to the configured central database.

Today this form builds its own MsSQLDatabase in four places. One is the branch that saves a new template after the input dialog returns OK. One is the branch that clears the default flag on every template and then sets it on the selected one. One is the block that filters templates by @SablonKey from cbSablon.Text. The last is the branch that calls InsertTransaction on the StokHareket/stock insert list. The comments even say templates are stored through MsSQLDatabase "whatever the central database type". The other card screens probably get their connection from KartOrtak.Db(), so this screen is the odd one out. I'll swap each of those constructions for KartOrtak.Db() and update the comments to say the data goes to the central database. I'm not adding a switch on the database type here, because that choice is already made centrally.

The template list loader in the companion form that fills cbSablon from HizliStokSablon also has to change, or the list and the saved templates would come from different stores. The with(nolock) hint in that query still needs a look for non-MSSQL backends. A test should open the form and fill the code and name patterns with two option lists. It should then check that every combination becomes a card and the template is stored. It should also check that a code which already exists, such as a pre-inserted TS-MAVI-S, is not inserted again, all against the test database reached through Db().